Several gameplay and UI values in the player controller borrow constants that belong to something else. The landing sound reuses a talk-camera constant, and the landing run blend reuses an idle-alpha constant. Other values are bare numbers repeated in several places, such as the bank page size of 25. Retuning one feature can silently change an unrelated one. Each value should be owned by its own purpose, with no change in behaviour.

In the landing handler, `RoUi.PlaySoundPath3D` gets `TalkCamSide` as its third argument. When move input is held, `_nextBlend` is set from `McIdleAlpha`. Otherwise `PlayAir` holds `AnimLand` for a bare `0.6f`. These only work because the numbers happen to match. Elsewhere, `reach * TalkCamSide` becomes `reach * 0.9f`, which suggests `TalkCamSide` is 0.9, so the sound argument should become a literal `0.9f`. The run-on blend should come from its own name in the animation lock settings, `AnimLock.LandRunBlend`. The landing hold should become a named `LandHold`. `RefreshBank` hardcodes 25 three times, twice in the ceiling division for `pages` and once in `_bankPage * 25 + i`. I'm replacing all three with `BankPageSize` so they can't drift apart.

I could simply rename the borrowed constants. But they are shared with camera, HUD and combat code, so each call site needs its own value instead. The same cleanup runs across the other partial files, such as `ShopPageSize`, `ToastMax`, the HUD snap constants, and `SeatYaw` going back to `Mathf.Pi / 2f`. The new constants must carry exactly the old values: `LandRunBlend` equal to what `McIdleAlpha` was, `LandHold` 0.6, and `BankPageSize` 25. `BankPageSize` probably also has to match the number of slots in `_bankSlots`, which still needs a look. A test should pin down the page count for 0, 25 and 26 storage slots, the index of the first slot on page two, and the values passed on landing.